The method that forces every enemy and the boss to die tracks the longest detonation delay in a local variable named maxObscuranDelay. That name is unclear and misleading, because the variable covers all enemies and the boss. It should get a plain, accurate name so the timing logic is easier to read and maintain. Behaviour must not change.

The method sorts the enemies and gives each a random delay between _minEnemyDelay and _maxEnemyDelay before calling ForceDie. It keeps the largest delay in maxObscuranDelay. The boss is then scheduled at that maximum plus _bossExtraDelay, and the maximum is raised to include it. The method returns the maximum plus 0.2 s, which is the pause before the flash. The "Obscuran" part of the name is unclear. It suggests one enemy type, while the value is the overall latest detonation time. Someone reading the boss branch could easily think the boss time is left out.

This is a rename of a local variable only: its declaration, the Mathf.Max update in the enemy loop, the boss calculation, and the return statement. Because it is local, nothing outside this method needs to change. I will not restructure anything else, such as folding away the redundant Mathf.Max in the boss branch, so that the change stays a pure rename. A test, if there is one, should check that the returned delay is still the boss delay (or the largest enemy delay when there is no boss) plus 0.2.